The achievement progress code tracks every achievement by a bare integer index, and the total of 30 is hard-coded in the reset, save, load and unlock loops. Nobody can tell which achievement slot 17 or 26 is without cross-referencing, and adding or reordering an achievement means hunting down every literal. The two key-building helpers also have misspelled names. I'd like each slot referred to by its achievement name and the loop bounds tied to the achievement list itself, with the helper names spelled correctly. Saved player progress must keep loading exactly as before.

Right now the progress code holds two int arrays, _mustUnlockAchievements and _wasUnlockAchievements, sized with a literal 30. ResetProgress, SaveProgress, LoadProgress and UnlockNextAchievement all loop or compare against that same 30. The game-event handlers write to fixed slots: GameOver sets 8–15 from kill and level counts and 26–29 from _sessionsCount. TakeBonusOnLevelCount uses 1–3. The kill/bomb handler uses 4–7 and 16–18. CompleteLevelWithoutDamageCount uses 19–21, and the bomb-throw handler uses 22–25. Slot 0 is always forced to 1 after reset and load.

The problem is readability and fragility, not behaviour. The numbers only mean something if you already know the ordering. The bound of 30 is repeated in six places and would silently drift if the achievement list ever changed. The code should use the ACHIEVEMENT enumeration that the rest of the project probably uses for the same achievements. Members like CONGRATULATION, SCAVENGER, MURDERER and DEMOCRACY_BRINGER, plus a trailing COUNT, would express both the slot meaning and the array length. Since no other file changes alongside this, I still need to confirm that this enum exists and is reachable from here. I also need to confirm that COUNT evaluates to 30.

I'll cast to int at each index site rather than switching the arrays to dictionaries keyed by the enum. There are a few reasons. The arrays are cheap and are serialized slot by slot through PlayerPrefs. A dictionary would change nothing functionally but would touch much more code. Casting keeps the storage identical. The save keys are still built from the integer index: MUST_UNLOCK_ACHIEVEMENT_PREFIX_KEY or WAS_UNLOCK_ACHIEVEMENT_PREFIX_KEY concatenated with idx. So existing players' stored data maps onto the same slots only if each enum member's underlying value equals the number it replaces. That is the critical edge case. CONGRATULATION must be 0, MURDERER through SUPERSHEEP must be 8–15, RECRUIT through COLONEL 26–29, and so on. I have to check the enum declaration carefully rather than trust the names. Any mismatch would silently hand out or withhold achievements for existing saves.

The helper renames, GetMustUnlockAcnievemetKey to GetMustUnlockAchievementKey and the matching "was" variant, only change the method names. The returned strings stay the same, so stored keys are unaffected. Within this code they are called from SaveProgress and LoadProgress. Because they are static, I should still search the project for other callers of the old spellings before renaming.

Some things stay exactly as they are: the thresholds (5/10/15/25 kills, 5/10/20/50 levels, 1/5/10/15 sessions, 100/250/500/1000 bombs), the newAchievement checks against _wasUnlockAchievements, and the early stop in UnlockNextAchievement once _currentAchievementsToUnlock reaches the count. I'll also keep the existing spellings of enum members such as SERGANT, because they belong to the enum and aren't mine to rename here.

For testing, the key thing is that each handler flags the same slot it flags today. Calling GameOver with given kill, level and session counts should set the same indices as before. Each bonus, kill and bomb threshold should mark the expected named slot. A save/load round trip should also reproduce both arrays exactly. A test asserting that ACHIEVEMENT.COUNT equals the previous array length of 30 would catch an enum edit that shifts slots under existing saves.